When a route is hidden in the route manager, its manholes disappear from the drawing as they should. But pressing "Tümünü göster" (show all) and applying does not bring those manholes back, even after a refresh. Showing all routes should restore every hidden manhole so the drawing matches its state before anything was hidden.

The route manager command SBHATYONET lets a user clear a route's "Görünür" flag. That hides the route's manhole entities in the drawing, such as the one labelled B-04. The "[Tümünü göster]" action is meant to undo this. Today it probably resets only the route visibility flags and never re-shows the entities already hidden. As a result, the set of invisible entities after show-all still includes the manholes. The exact cause still needs a look in the route manager's show-all handler and in how visibility is pushed to entities on apply or on SBYENILE.

The fix should take the same path as the per-route visibility toggle, so hiding and showing stay symmetric. A second, show-all-only route to entity visibility would be harder to keep in sync. A test should record the hidden entities first, in case the example drawing starts with some already hidden. It should then hide route 1 and check that B-04's manhole becomes invisible. Finally it should apply show-all, refresh, and assert that the hidden set equals the starting set exactly.